When a Tag Team (switch) special move knocks out the enemy, the KO is reported while the swapped-in hero is still out. The next fight then starts in a broken state and the player's hero never attacks. A tag-team KO should end cleanly so the following fight plays normally.

Today CharacterSpecialKOState.Update reports the KO once the special-move actor is gone or no longer in CharacterSpecialAttackState. With a tag-team item, the attacker can leave the special-attack state before the substitute hero has been swapped back. So the KO fires early, combat is won, and the next fight probably starts with the original hero not properly restored. Delaying the result screen would not fix this, because the KO itself is reported too soon. I will also hold the KO until combat.CharacterSwitched is false, which means the swap has been undone. I am assuming that flag is always cleared after the swap-back; that still needs a check, or the KO could hang forever.

The test equips the Switch item (loadout 105), taps item0, and waits for OnCombatWon. Then it waits for ResultScreen and starts another fight. It should pin down that playerHero reaches CharacterMeleeAttackState, which shows the next fight actually plays.